Box2D does not build: its gizmo drawing mixes a 2D center with a 3D position in a way the compiler rejects. Its intersection test against a 3D box also ignores the origin it is given, so boxes placed away from the world origin give wrong answers.

DrawWireGizmo and DrawSolidGizmo add the Vector2 center to a Vector3 position. Unity converts implicitly both ways between Vector2 and Vector3, so that addition is ambiguous and fails to compile. I cast center to Vector3 so the sum is a Vector3 with center's z taken as 0. That matches what the gizmo calls expect. Casting position down to Vector2 would drop its z, so I do not do that. Intersect then has a real bug. It asks targetBox.NearestPoint for the point closest to center alone. Contains, however, is checked with origin, so the query and the check use different frames whenever origin is nonzero. The query point has to be origin + center.

The Vector2 widens to z = 0 when passed to NearestPoint. The Vector3 that comes back narrows to Vector2 when assigned to nearestPoint. Box.NearestPoint clamps each axis on its own, so the x and y of the result do not depend on the box's z extent. A test should place the 2D box at a nonzero origin, with a target Box that overlaps it there but lies far from center measured from the world origin. Intersect should then return true, with nearestPoint inside the 2D box.